The UI that startup builds in code still differs from the one the editor makes. Chairs have no image, and the country list's template entry lacks its element behaviour. The lock on each country, the covers of a paused game and the tutorial lock all show at start when they should be hidden. Buttons have no target graphic, so they never tint on hover or press. Every window gets a drag handle, not just game panels and popups, and the calendar window's handle does not move with its animated part. The built UI should look and behave like the editor's.

Today the builder runs two rounds of `Host.Fill` followed by a walk that calls `Complete`. `Complete` probably sizes arrays, and it adds the companion components listed in `companions`. A last `Fill` comes after that, and then one walk moves every template object named in `templates` under `prefabs`. Nothing in this process hides objects. Nothing decides which windows keep a drag handle. Nothing gives buttons a target graphic. So the result is missing pieces that the editor sets up by hand.

Two of the gaps are plain missing companions. A `UIChair` needs an `Image`, and the `Country` field of `UICountries` needs a `UICountriesElement`. I add both to `companions`. That makes a new `UICountriesElement` that `Fill` still has to populate, including its `Lock`. Those new objects may in turn need their own companions. Two rounds are probably no longer enough to reach a fixed point, so I raise the loop to three. The real rule is "until Fill makes nothing new", and I say so in the comment. A fixed count is simpler than detecting change, as long as a test proves that one more `Fill` adds nothing.

The lock and cover objects need the same treatment as the templates: read a named field off a component and act on its GameObject. The template walk already does this inline. I pull that into a small helper that returns the GameObjects held in the listed fields. It handles a value that is either a Component or a GameObject. I drive it from `templates` and from a new table for objects hidden at start: `UICountriesElement.Lock`, `UIGame.Lock` and `UITutorial.Lock`. Reusing one helper avoids a second copy of the reflection code.

Order matters here. The country template sits under `UICountries` until it is moved to `prefabs`, and its `Lock` must be hidden as well. So hiding has to happen in a full walk over `root` before any template is moved. I therefore split the final pass into two walks. The first nulls drag handles and hides locks. The second moves templates. In the first walk, any `UIWindow` whose `Type` is neither `Game` nor `Popup` gets `Drag` set to null. Whether the handle object that `Fill` made then lingers unused still needs a look. After the templates are in place, I reparent the calendar window prefab's `Drag` under its `Animation` so it moves with the window. That step relies on `LibPrefab.CalendarWindow` being a Game or Popup type, so its `Drag` is not null by then. I should confirm that.

For buttons, I extend `Complete`. If a GameObject has a `Button` whose `targetGraphic` is not an `Image`, I use the object's existing `Image`, or add one, and assign it. This runs after the companion loop in the same call. So a `Button` just added as the companion of `UICalendarElement` is covered on the same pass.

A test should build the UI and then check several things. Every `Button` has an `Image` target graphic on its own object. Every `Lock` listed above is inactive, including the one inside the country template under `prefabs`. Only Game and Popup windows keep a non-null `Drag`. The calendar prefab's drag handle has `Animation` as its parent. Every chair has an `Image`. Finally, calling `Fill` once more creates no new objects.